When several Level18 enemies are in a scene, their turrets don't behave independently. Each Level18Shoot reads one set of isfiring and distance4 values that every Level18 shares. So one robot coming into range makes every Level18 turret fire, and each turret picks its shot speed from another robot's distance. The same fault exists in the other walker and robot turrets. Each turret should respond only to the robot it is mounted on. Then several enemies of the same kind can be placed in a level and each will engage correctly.

Right now Level18Shoot reads Level18.isfiring and Level18.distance4 directly as static members, and its Update checks them against a set of distance bands. The bands are 70–85, 60–70, 40–60, 25–40 (40 itself excluded) and 0–25. Each band sets a speed from 275 down to 210 and counts down one shared timer. The timer starts at 4 seconds in Start and, per the header comment, is reset to 1 second after each shot. Because those fields are static, whichever Level18 last wrote them controls every turret in the scene. That is the bug: turrets fire and pick speeds from another enemy's state.

My fix is to make isfiring and distance4 per-instance on Level18 and give each turret a reference to its own owner. I'll add a private Level18 unit field, set in Start with GetComponentInParent<Level18>(), and change every condition to read unit.isfiring and unit.distance4. I could instead add a public inspector field, but every prefab would then need wiring. The turret sits under the robot in the hierarchy, so the parent lookup needs no setup. Caching the reference in Start also avoids a lookup each frame. The band bounds, the speeds and the timer handling stay exactly as they are. The unreachable 70–85 band, the edge at exactly 40 and the dead spot at distance 0 all keep their current behaviour. The header comment needs to say the turret now follows its own Level18.

One edge case: if a Level18Shoot is ever placed without a Level18 ancestor, unit will be null and Update will throw. The prefabs still need a look to confirm the turret is always parented under its robot. Also, Level18 itself has to stop declaring these fields static, or the instance access won't compile. The same conversion applies to Med3_Shield_Shoot, Legs_LTShoot, Legs_MedShoot, Level3Robot4Shoot and their owner scripts. Any other script that reads Level18.isfiring statically must be updated too.

A test should spawn two Level18 robots, one within 70 and one far away. It should assert that only the near robot's turret counts down and fires, and that each turret's speed matches its own robot's band. It should also check that the 4-second first delay and the 1-second refire still hold.